Many C# files in the GameLogic UI and Service code import namespaces they don't use, such as Civilization.Lanuch.Resource, Civilization.Core.Data and Civilization.Lanuch.Language. This clutters the headers, hides real dependencies and may break builds if those namespaces move or go away. Each file should import only the namespaces it actually uses.

This UI file's using block has grown stale. It brings in Civilization.Launch.Resource, Civilization.Lanuch.Resource, Civilization.Core.Data and Civilization.Lanuch.Language, and I believe nothing in the file's body refers to types from them. It also repeats Civilization.Core.Var and Civilization.Launch.Delegate. I'm only dropping the four imports I can confirm are unused and leaving the duplicates alone for now. The same cleanup is needed across the other GameLogic and Launch files. In one of them, a bare LanguageType.Chinese resolved through a now-dropped import, so it has to be written as the fully qualified Civilization.Launch.Language.Language.LanguageType.ChinaZh_Hans.

The main risk is a type that only resolves through one of these namespaces, or an extension method that comes into scope from one. That kind of loss fails quietly in review, so I need to check each removal against the file body, especially the Lanuch.Language versus Launch.Language split. The check that matters is that the project still compiles cleanly with no new unresolved symbols, and that behaviour stays the same.